Two problems in the Smart Browser's modify context menu need fixing. When a user changes a type parameter value, two message boxes pop up showing stopwatch timings. This is diagnostic noise, and the user has to click through both before working again. Those timings should go somewhere only developers see. Separately, the change-type action crashes when nothing is selected. The availability check lets an empty selection through with no family, and the code then tries to list that family's types. With an empty selection the action should do nothing.

In the type-parameter change handler, a Stopwatch times two phases: the dialog plus the cell writes, and then the RefreshDataHEAVY(false) call that redraws the whole grid. After each phase the elapsed seconds are shown with MessageBox.Show. That blocks the user twice on every edit and puts developer measurements in front of end users. I want to keep the measurements, because the full refresh is costly and still worth watching. So I'll send them to System.Diagnostics.Debug.WriteLine with the same message text. Deleting the stopwatch outright would lose data that helps when tuning the heavy refresh, and Debug output doesn't appear in release builds. The full refresh stays where it is. The comment explains why: a type value is shared by every instance of that type, including rows outside the selection. The comment above the timings also has to be updated, since it currently says the timings go to message boxes.

The change-type handler calls CheckIfChangeTypeIsAvailable(selectedElements, out fam). The comment there admits that for an empty selection the check passes while fam stays null, so fam.Symbols throws a NullReferenceException. I'll add a null check on fam to the early return. I could instead make CheckIfChangeTypeIsAvailable return false for empty input, but other callers may depend on its current behaviour, so that still needs a look first. Guarding right at the point where fam is used is the smallest fix and covers any other path that leaves fam null. The comment should then say that the method returns before the symbols are read.

A test should cover two things. With no elements selected, invoking change-type returns quietly and shows no dialog and no exception. Changing a type parameter should show no message box, and the grid should still refresh.